The HTTP client mishandles two connect situations. If Close is called while a connect is in flight, a late successful reply still marks the client Connected. And transport errors trigger retries with no pause at all, which hammers the server. A Close should win, and retries should back off.

In the connect reply handler, a reply counts only if the session id is nonzero and the unique id matches. Such a reply sets Status to Connected without looking at the current status. If Close has already moved the status to Disconnecting during the request, that intent is silently lost and the client looks connected. In that case I want the reply to finish the close, so the status becomes Disconnected; otherwise it stays Connected as today.

On a transport error the code calls TryConnect straight away. The existing comment even says it repeats until a reply arrives or Close sets Disconnecting, so a down server means a tight retry loop. I'll call IncreaseDelay before TryConnect so each failure waits longer, and I'll update the comment to match. I still need to check that IncreaseDelay caps the delay and that a successful connect resets it. Tests should cover two things. First, Close during an in-flight connect ends in Disconnected, not Connected. Second, repeated transport errors increase the delay between attempts.